The FTP uploader for database backups always connects to its built-in host and port on 21, so an upload cannot be aimed at any other server. The end-to-end backup tests need it to target a local FTP server, while normal use keeps the existing destination unchanged.

Right now `SendDBToFTP` opens its `FtpControlConnection` with the `Host` and `Port` constants directly, so every upload goes to the same fixed endpoint. The new backup tests stand up their own `FtpServer` on a free port and then check that the uploaded zip landed in its directory. That cannot work while the target is baked in. I want to make the endpoint injectable without disturbing existing callers.

I'll add optional `host` and `port` constructor parameters that default to the existing constants. I'll store them in fields and use those fields when building the control connection. Existing callers that pass only the logger then behave exactly as before. I'll leave the user and the password flow alone.

Passive data connections probably take their address from the server's reply, but that still needs a look. A test should pin down that a file uploaded through an instance pointed at the local port arrives byte-for-byte intact.